New players never see VIP14 pay out. The only way it becomes active is a bought VIP, and nothing in the game sells it. So the day-share reward and its last-day end can only be exercised by forcing the state by hand. A brand-new save should start with VIP14 already active on its first day. The player should then be able to claim a day share of the design totals once per day for the full run, with no reward on a repeat tap the same day. After the last day, VIP14 should be complete and its button gone.

Right now the VIP14 test forces things through its `set` hook. It calls `Daily.SetNextTimeReset()` and sets `_stateVip14` to `_ACTIVE`, with a comment admitting that nothing sells VIP. It claims one day, then jumps `_dayVip` to `vip_max_day` to reach the end. A real new player never gets there, because the new-game setup in `SaveGame` activates `_dailyReward` but leaves `_stateVip14` alone. I want the new-user defaults to also set `_stateVip14` to `_ACTIVE` and `_dayVip` to 1, so VIP14 is live from the first session. The other option is building a purchase path, and nothing in the code supports that.

The test should then start from a plain `Start()` with no overrides. A fresh player also has the ordinary daily reward active, so `DailyRewardView` probably opens first. I close it with `OnButtonExit` and let a few frames pass before touching `VipDay14`. Then I loop from day 1 through `vip_max_day`. Each tap must leave the coins and stars at `day` times the integer day share, `vip_max_coin / vip_max_day` and `vip_max_star / vip_max_day`. That pins both the amount and that each payout happens exactly once.

On day 1, a second tap has to open no reward (`_hudOpenReward` stays null) and leave the state at `_COUNT_DOWN`. Setting `_nextTimeVip` into the past advances to the next day. How the claim advances `_dayVip` from its starting value of 1 still needs a look. The loop pins the result anyway: exactly `vip_max_day` payouts, ending in `_COMPLETE` with the button hidden. With the state and the button checked, I drop the `IsEnableVip()` assertion from this test.